The passbook test fixture launches the velsaTor service on a hard-coded Bluetooth loopback port, 9362, and waits on a literal 8443. If that port is already taken, for example by another run on the same machine, the service can't start cleanly and the tests fail for reasons unrelated to the code. The fixture should pick a port that is free at launch and take the HTTPS port from one shared place.

Right now `PassbookFixture` starts `ServiceProcess` with `BLUETOOTH_LOOPBACK_PORT` set to the fixed string "9362", then calls `WaitForPort(8443)`. The fixed Bluetooth port is the weak point. Anything else bound to 9362, such as a parallel fixture, a leftover service or an unrelated program, makes startup fail or hang. I'll ask `ServiceProcess.FreePort()` for an unused port and pass it to the environment as a string. Keeping the loopback wiring inside `ServiceProcess` is better than adding retry logic or some offset scheme in the fixture. There is still a small race between finding the port and the service binding it, which I accept for tests.

For the HTTPS wait I'll use `ServiceProcess.HttpsPort` in place of the literal, so the number lives in one spot and other fixtures stay consistent. I need to check that both members exist on `ServiceProcess` and that `HttpsPort` is 8443. I should probably also check whether other fixtures hard-code the same ports. A useful test is running two fixtures side by side and confirming both reach `WaitForPort` without colliding.